The line print item converts its coordinates with explicit float casts that the other print items no longer use, so the drawing code across items reads inconsistently. The line code should match the others, and a printed line must land exactly where it does today.

The line item converts its start point from X1 + OffsetX and Y1 + OffsetY through UnitHelper.Change1CentMM2Inch, then scales by 100. It converts its end point from the absolute end coordinate (start plus Width or Height), not from the length, so both ends scale the same way. X1 and Y1 each carry a (float) cast. I am tidying the image, barcode and text items too: all three rename _x2/_y2 to _w/_h because those hold sizes, and the image item also drops the same cast and corrects the unit comment. In the line item, though, _x2 and _y2 really are end points, so I keep those names and only drop the casts.

Dropping the cast is probably a no-op, but I still need to check the types of X1, Y1 and the offsets and the helper's parameter type. If X1 and the offsets are integers, the sum is now computed as an integer before it is converted. A test should pin the _x, _y, _x2 and _y2 endpoints for a line with non-zero offsets.